In the TouchSwitch and TrailClick windows, a Channel refresh does not bring back everything that was saved to the device, and a later refresh asks the device for the wrong block. After saving and refreshing, every channel value and remark should come back as saved.

The refresh handler sets Variable.udpPackage.addtional[0] to 1, sends, and waits 200 ms. It never asks for the next block, so part of what was saved probably never reaches the screen. The handler that follows uses CONST.READ_DIMMER_AND_RELAY_REMARK with addtional[0] set to 2. That looks like the same numbering, now meant to go one step further. So I add a second send with 2 after the first, using the same 200 ms delay. Then I move the remark read from 2 to 3, so the two requests don't overlap. I keep the existing pattern of reusing the package and sending in sequence. Adding a loop or a new helper would be more than this fix needs.

The sibling window uses the hex form of the same code (0xF00E, 0x01/0x02/0x03) and needs the same two edits. I should check whether other windows that share this read sequence need them too. The test should open each TouchSwitch and TrailClick variant and set every limit, switching-on, protection and remark control on the Channel tab. It then saves, clears the controls, and refreshes through whichever refresh handler the form has. It should check that every value comes back.